In the code-graph view models, opening a link and starting a shortest-path flow search both go through opaque members: `af.ae.CodeGraph.mfc` to build the navigation request, and the unclear `jen` and `jeo` members of the search options. It is hard to tell what is passed to the navigator or carried into the new flow window. These sites should use the named API, meaning link navigation options plus the options' `Scenario` and `Notifications`. Behaviour must stay the same. The goal is that this code can be read and maintained without guessing what each member means.

In the navigation closure, the link goes to `Navigator.GoToAsync` through `af.ae.CodeGraph.mfc(link)`, and the result is awaited through `AwaitThenReturnUnit`. The name `mfc` tells me nothing. I am fairly sure it only wraps the link in navigation options with no extra settings, so I plan to build `new LinkNavigationOptions(link, null, null)` directly at the call site. Before I do, I need to confirm that `mfc` really passes null for the two trailing arguments. If it sets something else, such as a reveal mode, the navigation would quietly change.

The shortest-path handler reads the direction, `TryTargetDeclarationReference` and `TrySourceDeclarationReference` from `SearchOptions.jen`. It then builds `new FlowOptions(scenario, searchOptions.jeo)`. The `FlowOptions` constructor takes the scenario first, so `jen` is probably the current scenario. From how the second argument is used, `jeo` is probably the notifications. I will switch these to `Scenario` and `Notifications` and reword the comment that mentions `jeo`. The direction logic itself stays as it is. A null option, or any direction other than Forward, is still treated as backward. Forward makes the clicked node (`@this.Id`) the source and the origin the target, which gets the target declaration reference. Backward puts the origin first with the source declaration reference. The new window's options keep the current search's notifications and replace only the scenario with `NewShortestPath`.

These are renames of members that other code also reads, so every other user of `mfc`, `jen` and `jeo` needs to move over as well. The procedural graph closure that opens a link probably wants the same direct construction. A test should check that a shortest-path request in each direction produces the expected source and target descriptors. It should also check that the new options carry the original notifications, and that navigation receives options wrapping exactly the given link.